The trap-saving and hit-handling scripts are hard to read because of misspelled and vague names, such as the misspelled damage-number call, "chargr" and one-letter locals, and a redundant copy of the trap number. Tidy the naming while keeping gameplay and save data exactly the same.

Today `AddNewTrap` increments `GameController.instance.trapsPlaced` and copies the result into a local `trapNo`. It then assigns that local to the `trapNum` field and uses the local for the save keys and the log. Two names holding the same value invite drift. So I will drop the local and use `trapNum` throughout. The counter must still be bumped before it is read, so the third trap still saves `Trap_X3` and `Trap_Y3`. `TrapsPlaced` must still be written as the new count. Key strings and order stay as they are, so existing saves keep loading.

The same cleanup applies elsewhere. In `ItemTrap`, `a` becomes `trap`, and the break effect stops being called `brokenWeapon`. In `HitBehaviour` and `ObjectHitBehaviour`, `item` and `items` become `itemEvents`, and `chargrAmount` is fixed to `chargeAmount`. The misspelled `SpawnDamagerNumber` calls change to the corrected name. That means the UIManager declaration has to be renamed too, and any other callers still need a look, or the build breaks.

A test should check that placing traps saves the same keys and values as before. It should also check that damage numbers still spawn with the critical flag only when the charge multiplier is above 1.